In the arrivals fragment, the task that looks up the stop point is held in a variable called `b`. It is awaited far from where it starts, once in the rail branch and again when lines are merged. The name should say what the task holds so the flow can be followed. Behaviour must not change.

The arrivals refresh starts `GetStopPointInfoAsync()` early and keeps the task in `b`. That way it runs while the arrivals request is in flight. The same task is awaited later in two places. The rail path awaits it when `_railCrs` is empty, to read the station's `Crs`. The merge step awaits it to get lines served by the stop that have no current predictions, which it adds with Count 0. When a reader reaches `await b` several dozen lines below the start, nothing tells them what it yields, and they have to scroll back to check. I'm renaming it to `stopPointTask`. The suffix marks that it is an unawaited task that is deliberately kept. The values that come out of it keep their names, `station` and `stopPoint`.

This is a pure rename. The task is still started before `StoreCheckedTags()`, and both awaits keep the same position, so the concurrency stays the same. The same cleanup is going into other fragments. `foo` in `SetCheckboxText` becomes `fullText`, and `x`/`y` become the fine and coarse location permission names. No new tests are needed. It only has to compile, and the existing refresh behaviour should be unchanged.